The mapper service can turn LAN vehicle network settings into their response type, but it has no mapping for Wi‑Fi vehicle settings. When a Wi‑Fi settings model is passed in, the lookup falls through to the default and gives no config, so the Wi‑Fi settings cannot be returned to callers the way LAN settings are. Wi‑Fi settings should map fully to their response: authentication, encryption, interface settings, password, proxy settings, RDS host name and SSID. Separately, the proxy host name should serialize under the element name "fullyQualifiedHostName".

The mapper service picks a TypeAdapterConfig with a switch on the model type. ProxySettingsModel, ReleaseInformationModel, VehicleLanSettingsModel and XentryLicenseModel each have an entry. Anything else hits `_ => null`. VehicleWifiSettingsModel has no entry today, so it ends up there. I want to add a case for it that points to a new private builder. That builder should follow the same pattern as the LAN one, whose body ends by mapping ProxySettings and RdsFullyQualifiedHostName.

I'll write each member mapping out by hand rather than trusting Mapster to match names. One reason is that the response names its field `Authentification` while the model uses `Authentication`, so convention matching would skip it. The other reason is to match the style of the existing builders. Wi‑Fi has the same nested InterfaceSettings and ProxySettings members as LAN, set path by path: DNS IP, host name, gateway, the automatic DNS and DHCP flags, subnet mask, and proxy host, password, port and user. On top of that it has Encryption, Password and Ssid. I should check that the response's nested InterfaceSettings and ProxySettings objects exist or get created when these paths are set, and that `Authentification` really is the name in the response type and not something I misremember. In a related settings class, the XML element for the proxy host currently reads "fullyQualifiedHostNamev". That needs to become "fullyQualifiedHostName", or the proxy host won't be read or written under the expected element.

A test should pass a fully populated VehicleWifiSettingsModel through the mapper. It should assert that every response field comes through, especially `Authentification` from `Authentication`, Ssid, Encryption and each nested interface and proxy value. A second test should confirm that the switch no longer returns null for the Wi‑Fi model. A serialization test on ProxySettings could pin the corrected element name.